The methods that look up material and section properties from member section rows wrap every `Convert.ToInt16(...)` index in an extra `(int)` cast. The cast does nothing, because a short already works as an array index. It clutters long indexing expressions, is inconsistent with other lines nearby, and the IDE flags it as a redundant cast. I want these lookups written without the pointless cast so the code reads cleanly and the warnings go away. The computed elastic modulus, shear modulus and section areas must stay exactly the same.

In several places this code reads a material or section id out of `inputData.MemSections` and uses it to index `inputData.MatProp` or `inputData.secProps.Pointer`. The pattern is always `(int) Convert.ToInt16(inputData.MemSections[row, col])`. Column 3 gives the material id, used for the elastic modulus (`MatProp[..., 0]`) and for the Poisson-type value (`MatProp[..., 1]`) in the shear modulus formula `elastMod / (2 * (1 + ...))`. Column 2 gives the section id, used for `areaStart` and `areaEnd`. This happens in the two blocks that compute `elastMod`/`shearMod` next to the `iy`/`asz` lookups, in the axial strain energy loop that computes `E`, `areaStart` and `areaEnd`, and in the two later blocks indexed by `nn`.

The `(int)` cast is redundant. C# array indexers accept a `short` through an implicit widening conversion to `int`, so the cast adds nothing. Dropping it leaves the emitted code the same. It also removes the analyzer warning and shortens lines that are already long and wrapped awkwardly in the shear modulus expressions.

The code suggests a tempting shortcut: replace `Convert.ToInt16` with a plain `(int)` cast or with `Convert.ToInt32`. I am not doing that. `MemSections` probably holds floating-point values. `Convert.ToInt16` rounds to the nearest integer (ties to even) and throws if the value falls outside the short range. A direct `(int)` cast truncates toward zero instead. Any id stored as something like 2.9999999 would then resolve to a different row, which is a silent behaviour change in a structural analysis routine. `Convert.ToInt32` keeps the rounding but widens the accepted range, so overflow would fail differently. Keeping `Convert.ToInt16` and only removing the outer cast keeps the rounding and the overflow behaviour exactly as they are.

I could also hoist the repeated `Convert.ToInt16(inputData.MemSections[headerRow + 1 + i, 3])` into a local, since it is evaluated twice per iteration for `elastMod` and `shearMod`. That would be a nice follow-up. I am keeping this change mechanical so it is obviously behaviour-preserving and easy to review. The surrounding logic stays as it is: the `secId`-based lookups, the `inertiaExponent == 0` → 1 adjustment, and the `Integral_1` call that accumulates `strainE`.

I don't expect any edge cases to change. Negative or out-of-range ids still throw as before, from either `Convert.ToInt16` or the array bounds check. Rounding of non-integral ids is untouched. No other file depends on these expressions, so nothing else needs updating. I should still search the rest of the project for the same `(int)Convert.ToInt16` pattern. If it appears elsewhere, I can clean it up consistently in a separate change.

For verification, existing analysis results should come out bit-for-bit identical. The main thing worth pinning down is a regression test that runs a small model with members spanning multiple sections and materials, including one with `inertiaExponent` of zero. It should assert that the strain energy contributions and the resulting displacements match the values from before. If test coverage allows, it would also be useful to pin down that a material id stored with a tiny floating-point error still maps to the intended `MatProp` row. That guards against anyone later swapping in a truncating cast.